The mouse-wheel handlers across the TimeChart controls each hard-code 120 as the delta of one wheel notch, and the distance-box layout hard-codes 6 columns. These magic numbers are repeated and unexplained. They should come from one named value so they stay consistent and are easy to change.

In this handler, a Ctrl-wheel changes XAxisViewGridCount, a Shift-wheel changes XAxisGridDataCount, and a Ctrl+Shift-wheel changes XAxisUnitValue. Each one divides e.Delta by a literal 120. Several sibling controls repeat the same literal when they scroll or zoom their axes, and the distance-box width elsewhere divides by a bare 6. I want all of these to refer to one named notch constant, WHEEL_SPAN, and a DISTANCE_COUNT for the column split. I need to confirm where WHEEL_SPAN is declared and that every control referencing it can reach it.

Behaviour has to stay identical. WHEEL_SPAN must be an int with the value 120, so the division stays integer and still truncates. A Delta of 60 should still change nothing, and a Delta of -120 should still change each value by one in the opposite direction. A test should feed deltas of 120, -120, 240 and 60 and check each property moves by 1, -1, 2 and 0 respectively, with the sign inverted for the Ctrl view-grid cases.